Two launch-time failures need fixing in the server manager. Starting the client with both a "sid" argument and a "user" argument crashes during argument parsing, because both try to set the login user. Separately, if the login host name cannot be resolved, the exception escapes the connection setup unhandled. Both combinations should work: an explicit user should win over the sid placeholder regardless of argument order, and a failed host lookup should be logged and reported to the player as a fatal error instead of crashing.

Arguments are parsed with substring matching, so one argument can hit several branches. The "user" branch and the "sid" branch both call argdict.Add with the key "login.user". The sid branch stores "." as a placeholder, and SortedDictionary.Add throws ArgumentException when the key already exists. So the crash happens whenever both arguments are present, whichever comes first. The intent is that a real user name beats the placeholder. I make the user branch assign through the indexer, so it overwrites the placeholder if sid came first. I make the sid branch add "." only when the key is not already there, so it never overwrites a real user. That gives the same result in either order. Guarding only one side would still crash, or would pick the winner by argument order.

In the connect path, Dns.GetHostEntry is called on hostport[0] inside a try block whose only catch is for ConnectionManagerError. A failed lookup throws SocketException, which nothing catches there. I add a SocketException catch next to the existing one. It logs the loginHost with the message through GameFlow.LogError and sends a FATAL DATA_BAD Error through GameGlobals.Notifier, so the user sees why connecting stopped. An empty AddressList would still fail on index 0; I leave that alone. I also update the nearby comments so they describe the new behavior.

Tests should cover sid then user, user then sid, and sid alone; the expected login.user is the user value, the user value, and "." respectively. A test should also check that an unresolvable host leads to a notification and no exception.